The Designer's main form expects the renderer to remember which device configuration last initialized successfully, and to carry a setting for how statistics are shown. Neither exists today. Without them the Designer can't compare a wanted configuration with the working one or switch the statistics view.

Today the renderer exposes DeviceConfig, the configuration it was initialized with. The initialization method sets Initialized to true on success and returns true. When it fails, control goes to the catch block, and nothing records which configuration last actually worked. The Designer needs that. It also needs a place to hold the statistics display choice (full each frame, full each second, minimal, off). Other files gain names for the Designer in the same way: flag aliases, log levels, the active module and the render point.

I add a read-only-outside LastInitializedDevCfg and assign it from DeviceConfig right after Initialized is set. That means only the success path updates it. It stays null until an initialization succeeds, and a later failure leaves the previous value in place. Reading DeviceConfig alone would not work, because it probably changes even when the attempt fails. StatisticsMode is a plain settable property; I still need to check that the StatisticsDisplayMode enum exists. A test should pin down three things: the property is null before the first success, it is set after a success, and it is unchanged after a failing call.